The tray menu items (activate, stop, text, reminder, image) do nothing, and the configured keyboard shortcuts never trigger anything. Both should run the same jobs as the main window's buttons, so users can drive the line reader without clicking those buttons.

Today the button handlers in this part of the main form, ucStart_ClickedUp, ucTagAlongTExt_ClickedUp and ucTagAlongCountdown_ClickedUp, are private. The tray menu handlers in the same form are empty. The keyboard dispatcher has to live in a separate static class, and it cannot reach private members of frmMain. I could copy the start and tag-along logic into the dispatcher or add wrapper methods. Either way, two paths would drift apart. Making the existing handlers public keeps one code path, so a shortcut, a tray item and a button click all do exactly the same thing. ucNoMouse_ClickedUp, ucTagAlongImage_ClickedUp and the start/stop reading handlers get the same treatment. ucStop_ClickedUp's access still needs a look.

The callers pass null for sender, e and extra, so each handler must not touch those arguments. ucStart_ClickedUp already checks lineReaderSetup for null before using it. Shortcuts must also do nothing until the form has finished initializing. Tests should pin down three things. A matching key press and the tray item each start the line reader exactly like the button. The tag-along text and countdown paths stop the other tag-along forms. A key press before initialization is ignored.